The equipment upgrade info screen no longer lines up with the data layer. Its recipe list, loop and `setRecipeParent` parameter still use the old `RECIPE_R` type, but recipe lookups by result now return `A.RecipeInfo`. The screen needs to use the recipe type the data layer actually hands back so it compiles and shows the recipes again.

Today `UpgradeEquipInfoController` keeps `recipe_list` as a `List<RECIPE_R>`. It fills that list from `MainDataManager.instance.getRecipeByResult(type, idx)`, walks it with a `RECIPE_R` foreach, and passes each entry to `setRecipeParent` along with a parent layer. `getRecipeByResult` on `MainDataManager` now returns `List<A.RecipeInfo>`, which it gets from the stage manager's search over recipes by `RECIPE_TYPE` and `RESULT_IDX`. So the assignment no longer type-checks. The sensible fix is to switch the field, the loop variable and the `setRecipeParent` parameter to `A.RecipeInfo`. Converting back to `RECIPE_R` would only keep a stale type alive.

Inside `setRecipeParent`, whatever fields it reads from the recipe must exist on `A.RecipeInfo`, so that body still needs a look. Any later calls that hand a recipe onward, probably `updateSelectRecipe`, should take the same type. The loop indexes `ParentLayers[i]` for each recipe, and nothing here changes how many recipes can come back. A test should check that a known result type and index fills the parent layers with the matching recipes.